Running a measurement cycle from the user screen does not work: before the cycle program is written and selected, the channel is switched into Manual mode, where it will not select a program. The channel must end up in a mode where the cycle program can be selected and run.

MeasurementThread takes ScreenManager.Instance.ActiveChannel and, when its Mode is not ChannelModes.Manual, calls ExecuteCommand with ChangeMode to put it into Manual. It then picks the cycle file names from the active cycle, writes the program and selects it. The trouble is that the channel selects a program only in Auto, so in Manual the selection step has no effect and the measurement cycle never gets a program. The comment says Manual is intentional, but the selection depends on Auto. I'll switch the check and the ChangeMode target to ChannelModes.Auto and update the comment so it explains why.

I'm keeping the guard rather than always sending ChangeMode, so a channel that is already in Auto isn't sent a redundant command. Someone still needs to check whether later code in this thread or elsewhere assumes the channel is in Manual, for example when restoring the mode after the cycle. A test should confirm that a channel starting in Manual ends up in Auto before selection, and that a channel already in Auto receives no mode-change command.